The grid-view calls in the Administration component (FindGridViews, DeleteGridView, CreateAndLoadGridView) only throw a "not yet" error about look-up lists, policies, announcements, views and logs. Anything that lists, saves or deletes a grid's saved views fails. These calls need to work against the store. A technician should see their own views plus the shared ones, and a caller with no technician should get every view.

Right now all three methods just throw NotYet. The sibling partials for announcements, policies and the other views get filled in at the same time, so this file should follow the same patterns: DataAccessObject<GridView>.Instance() for queries with Into(new GridViewCollection()), and the component's Save and Remove helpers for writes. CreateAndLoadGridView should save the view and then re-read it by o.Id. That way the caller gets back what the store holds, not just the object it passed in. This probably relies on Save filling in the Id, which I still need to confirm.

The tricky part is the technician filter, because technicianId is nullable. A view with a null TechnicianId is shared. When an id is given, the result should be that technician's views plus the shared ones. When the id is null, the filter should drop out and return every view for that GridKey and Type. I can express this in one condition, "@p2 IS NULL OR TechnicianId IS NULL OR TechnicianId = @p2", rather than branching into two queries. I'll add a comment so the null case isn't read as a bug. Tests should cover three cases: a technician sees their own views and the shared ones but not other technicians' views, a null id returns everything, and create-then-load round-trips.